The tests for the MSC Seaway waybill jobs run with hand-written SQL instead of the QuerySql that quartz_jobs.xml actually gives each job. If the shipped query is wrong, or drifts from the test's copy, nothing catches it. The tests should use the configured queries. They should also show that a second run of the fetch job does not fetch or record a waybill it has already filed. And they should show that the send job reports only the orders the configured query is meant to pick, which depends on what is already filed for each order.

Today the JobGetMscSwbData test passes "select 订舱单号 mbn from t_op_seae" as its query. The JobSendMscSwbData test passes a query of its own that returns every order's mbn and bsno. Both hand their query to Settings alongside the database and the stub crawl URL; the send test passes an empty string where the fetch test passes its files folder. The send test then expects both orders, MBL0001 and MBL0002, in the single recorded issue. So these tests prove the job classes work with whatever SQL the test writes. They say nothing about the SQL that runs in production, and that SQL is the part most likely to be wrong or to drift.

I will have the tests read the query straight from quartz_jobs.xml, found through AppContext.BaseDirectory. A small helper takes a job name and finds the job element whose first child holds that name. Inside it, it finds the entry whose first child is "QuerySql" and returns that entry's last child value. It matches on LocalName so the Quartz XML namespace doesn't matter. Using Single means a missing or duplicated job or entry fails the test loudly instead of quietly picking something. I could keep inline queries and copy the configured text into the tests, but that just moves the drift problem. Reading the file keeps a single source of truth. The file has to be in the test output folder for this to work, and that probably needs a look in the project setup.

For the fetch job I will run it twice against the same stub. The assertions already check the folder for the current month, MBL0001 and Seaway挂单. The second run should find the waybill already filed and neither fetch nor record it again. That only holds if the configured query leaves out orders that already have the file, so this tests the query's filter and not just the job's file handling.

For the send job the configured query probably keys on the t_op_file rows, so the test database needs them. I will add a Seaway挂单 row for SE0001 with 大小 0 and one for SE0002 with 大小 1. The expected issue then becomes only [{"mbn":"MBL0001"}], because the order whose filed waybill is empty is the one to report. The expected shape also shows the configured query returns only mbn, not bsno.

The run with "where 1=0" stays hand-written, since it only checks that no rows means no issue and does not depend on the configuration. The test should pin down three things. The single recorded issue contains exactly the expected row. The empty-query run adds nothing. The fetch job filed the waybill once across two runs.